Two battle behaviours have no test coverage. First, the skill test only checks a two-dress combination skill. It never checks that a magic dress paired with an axe fires skill 11, with its message, and gives the whole party a power boost. Second, the game-over test builds the dialog by hand. So it never proves that the whole ATB party falling actually opens the game-over dialog and runs the server call that marks equipped dresses broken. The tests should drive both paths through real battle play, so that regressions in the wiring show up.

The skill test readies the dresses, triggers an attack and checks the skill1 message and the combined damage. That covers one combination only. I want to continue in the same scene. I wait with Engine.RunUntil until every button's wait is 0, capping it at 400 frames. Then I ready one dress with id at most 2 and the dress with id 10, which is the magic dress holding an axe, and attack again. The test should assert two things: the message text equals MASTER.TEXT["skill11"], and every button in b has power_up of 600. Checking all members, not just the two that acted, pins down the "whole party" part. Readying exactly one of each with Take(1) keeps the combination unambiguous.

The game-over test adds the GameOver component straight to an object, so the path from battle to dialog is never exercised. I would rather register a prefab for "prefab/dialog_game_over" that builds an object with an Image and a GameOver. Then I start an AtbScene, let it settle for 40 frames, and deal 99 damage to every button so the whole party falls. The scene should instantiate the dialog itself. I wait up to 600 frames for the "通信結果" log line. The assertion message gathers any "Exception" log lines, so a failure explains itself. After that I fetch the single "dialog_game_over(Clone)" root and keep the existing checks. Dress 1, owned twice, keeps one copy. Dress 5 is gone. The equip list still holds one entry until the player goes home.

Whether 99 damage is always lethal, and whether the scene loads the prefab by exactly that path, still needs a look at the battle code. The test name should say the ATB party-down trigger.